The app's shared model enums have new member names (for example, operating mode and connection state values), so the unit card's connection image no longer compiles. Update it to the current names so the card keeps showing the right connection icon, including the warning icon.

The connection image's bindable `OperatingMode` property defaults to `OperatingMode.PowerOff`. The method that picks the image shows the `UnitCard_Connection_{type}_Warning` source when the state is `Connecting`, `Reconnecting` or `FailedConnect`. Those enum members are gone now. Across the views and view models the same moves are happening: the off state becomes `Standby`, and `Offline` becomes `ConnectionState.Disconnected`. So I'll default to `OperatingMode.Standby`, matching `SkyDustLevelButton` and `FiltersButton`. `FailedConnect` is no longer a state; a unit that failed or dropped now reads as `Disconnected`, so that is what belongs with the warning group.

This is a mapping exercise, not a behaviour change. I'll pick the closest current member rather than add new states. One thing to check is the branch before this one in the same method. If it already handles `Disconnected`, the `Disconnected` check in this condition can never fire and the warning icon would need a rethink. A test should assert the default operating mode is `Standby`. It should also check that `Disconnected`, `Connecting` and `Reconnecting` each give the Warning source for every connection type.